The Hough transform's saved outputs do not reflect vote strength. The line image draws the voting list back to front in insertion order, so a weak line can be painted over a strong one where they cross. The circle image draws only the first 1% of candidates in the order they were added, which need not be the real circles. Both images should be built from the strongest candidates, with the strongest drawn last.

Right now paramVoting and paramVoting2 are filled in whatever order the accumulator scan produces. SaveLine walks paramVoting from the last entry back to the first. SaveCircle computes an index that reduces to nPercent - k - 1, so it draws the first nPercent entries, last to first. Both loops assume the list is ranked by votes, but nothing ranks it. The circle output can therefore miss the actual ring, and a weak line can win a crossing pixel because it happens to be drawn later.

The smallest fix is to sort each list descending by value at the end of its voting pass. Then both drawing loops become correct as they stand: SaveLine paints weakest first so the strongest ends on top, and SaveCircle picks the strongest nPercent. I would rather not rewrite the index arithmetic, and I only need to update the comments. Tests should check that a crossing pixel is as bright as the long line while the short line's own pixels stay dim, and that a radius-20 ring's pixels are lit in HT_Circle.jpg.